The skill classes refer to range and area-of-effect constants on their shared base class, such as the adjacent range or distance 2, that the base class does not define, so they do not build. The base class should offer these names with the correct numeric values, without changing how any skill behaves.

Today the skill subclasses name range and area constants that the SPM base class does not provide. SPMAnimalStrike and SPMAllyCall use RANGE_TYPE_1_ADJACENT and RANGE_TYPE_2_DIST_2 directly. Power Stab, Ambush, Holy Smite and Plate Break are moving to SPM.RANGE_TYPE_1_ADJACENT. Other skills still write the number, like rangeType = 5 in Aimed Shot. I'll put the missing names on SPM as plain ints next to the TARGET_TYPE_* bytes. The skills assign rangeType and aoeType as numbers and reach these names both unqualified and through SPM., so a separate enum would mean casts everywhere.

I'll define only the names that skills use: ranges 1, 2, 3 and 11, and area types 2 and 3. Each value must equal the number it names, since the rest of the code still matches on the raw numbers. The spelling AOE_TYPE_3_ASTERICKS stays as it is, because callers probably already use that exact name. I'll also add TARGET_TYPE_SELF = 0 with a note that no skill sets it: self-targeting skills use TARGET_TYPE_FRIEND with range type 0. I still need to check whether anything else in SPM already uses 0.

The skill files that used TARGET_TYPE_1_ENEMY and AOE_TYPE_1_SINGLE need updating as well. A test should check that everything builds and that the resolved values are unchanged, for example Power Stab at range 1 and Ally Call at range 2.